Running the game's BattleResultsCompareTestsPack over a recorded battle should pass, and nothing covers that today. The pack checks that the results the battle view estimates from an intermediate dry run and the damage agree with the real battle action. A real battle run with no recorded lost units should still complete and apply its loot to the attacker's world.

The Tester tests cover a probe pack and an unknown pack, but nothing runs BattleResultsCompareTestsPack end to end. That pack replays a recorded battle (the Resources file Tests/battle/battleDefeat) and compares the dry-run estimate with the real BattleAction. In the non-dry path, BattleAction always adds "attack_info_destroyed" from GetDestroyedInfo(lostUnits). A replayed battle probably has no lostUnits, so that call would be reached with null. I'd rather add that parameter only when lostUnits is non-null than invent an empty list. An empty list would claim there are no losses when there is simply no record. The other non-dry parameters stay as they are.

For the test, I start BattleScene, point Host.ResourcesFolder at the test data resources folder, collect log messages, and run a Tester with the pack name. I step until a log line contains "finished", with a bound so the test can't hang. I then assert "PASSED Battle Result Compare Test / battle_0" and the summary "1 passed, 0 failed". Last, I check that the real run moved the loot into the attacker's world: user minerals of 1100, which the test data is meant to produce as half the opponent's minerals.